The add-in's main source file imports several namespaces it no longer uses. They clutter the file, raise unused-import warnings, and needlessly tie the add-in to namespaces that are being reorganised. The file should import only what it uses, and its behaviour should stay exactly the same.

The file imports Autodesk.Factory.AutoCAD.Core.Runtime, Autodesk.Factory.AutoCAD.ApplicationServices, Autodesk.Factory.AutoCAD.Geometry, Autodesk.Factory.AutoCAD.Addin.RealView and Autodesk.Factory.AutoCAD.Addin.Utils. As far as I can tell, nothing left in the file resolves to a type from any of them. The sync and utility helpers are probably being regrouped elsewhere, for example the design-review helper now sits in Autodesk.Factory.AutoCAD.Core.Utilities, so these imports are just leftovers. I drop the dead ones rather than turning them into aliases or fully qualifying names, because nothing here needs them. The same cleanup goes into the sibling files.

Using directives also bring extension methods into scope, and the compiler does not flag a missing one until a call fails to bind. So I keep Autodesk.Factory.AutoCAD.DatabaseServices, where extensions such as GetOrCreateEntry live, along with Runtime, Utils and the other imports the code still relies on. Before removing each namespace I still need to search the file for any extension call that comes from it. There is no runtime behaviour to test. The check is that the solution builds with the unused-import analyzer clean and that the add-in's commands and ribbon still load as before.